The data-access manager for running-road sub-cache records binds its members to two shared SQL interfaces at once. GetClassFromReader and Insert still implement the older InterfaceSqlCommon, while UpdateByColumn implements InterfaceSqlCommonNew. The neighbouring managers are moving to the new interface only, with UpdateByColumn no longer part of that shared contract. This manager should follow the same pattern so the project stays consistent and keeps compiling. Callers should see no change in behaviour or in the public methods they use.

Right now ClassRunningRoadSubCacheManager is split between two interfaces. GetClassFromReader and Insert carry Implements clauses for InterfaceSqlCommon(Of ClassRunningRoadSubCache). UpdateByColumn is the one member tied to InterfaceSqlCommonNew(Of ClassRunningRoadSubCache). Sibling managers are being moved the same way: the review-log manager, the cache and cache-link managers, the transport-card manager and the insurance manager all point their members at InterfaceSqlCommonNew and drop UpdateByColumn from their Implements lists. So this class has to match, or its interface bindings will no longer line up with the contract.

The fix is to repoint GetClassFromReader and Insert at InterfaceSqlCommonNew and turn UpdateByColumn into a plain public method. I keep UpdateByColumn instead of deleting it. Its body, which quotes the column name with QuoteColumnName and passes the value and sn to ExecuteColumnUpdate, stays as it is, and direct callers on the concrete type still reach it. Leaving its Implements clause in place is not an option, because every sibling is removing the same clause.

Several things still need a look. First, the class header's Implements line, and any other members further down such as Update, Delete or the getters, which may still name InterfaceSqlCommon. Second, any caller that reaches UpdateByColumn through an interface-typed reference, since that call would break. A test should check three things: the class builds against InterfaceSqlCommonNew alone, Insert still returns -1 after logging a caught exception, and UpdateByColumn still updates the named column for the given sn when called on the manager directly.